The `dump` command lists each object's components with the values that matter, but for an Animator it prints nothing about which state the animator is currently in. Debugging or testing animated scenes, such as a scoreboard, means guessing whether an animation has moved on. Dump should show the Animator's current state by name, alongside the other non-default values, so it can be checked at a glance.

At present Values(Component) collects extras for a renderer's material (colour, texture offset, float properties) and for an AudioSource whose volume is not 1, then wraps them as "[...]". An Animator falls through with no entry. The state info Unity gives back through GetCurrentAnimatorStateInfo carries the state only as hashes, not a readable name, so I can't print it directly. The way out is to take the runtimeAnimatorController, when it is an AnimatorControllerAsset with at least one layer, and walk layer 0's states, keeping whichever one IsName matches, and print it as "state <name>".

I only look at layer 0, since that is the layer index I pass to GetCurrentAnimatorStateInfo. When the controller is some other type, or has no layers, nothing is added and the output stays as it was. If no state matches, nothing is printed either. The file header and the summary on Values need a line mentioning the Animator state. A test should dump an object with an animated controller and expect "[state X]" to appear. It should also expect the state to change once a trigger or transition fires, because that is what makes this useful in the free play and scoreboard flow.